The field-dispatch methods on the data contract classes (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance) wrap the switch selector in an extra pair of parentheses, as in switch ((fieldId % 10)). Related spots add similar noise, such as a redundant int cast on fieldId % 10 or extra parentheses around an argument. This clutters code that people read often and copy into new contracts. I'd like these expressions written plainly across the contract classes, in one consistent style, with no change to which fields are matched or what any method returns.

Every dispatcher here uses the same scheme. It takes fieldId % 10 to pick a case, then compares the full id inside the case. For example, 533182 lands in case 2 and only returns the updatedProp value if the full id matches. A stray 12 also lands in case 2 but falls through to false. In this file the pattern repeats in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute for two classes: one keyed on 533182, the other on 14407711 in case 1. Each selector is written as switch ((fieldId % 10)). The inner parentheses are allowed, since the switch statement already supplies its own, but they are redundant.

The fix is purely about syntax. I'm dropping the doubled parentheses so each reads switch (fieldId % 10). I'm not reworking the digit-then-full-id dispatch into a dictionary or a single switch on fieldId. That would change how unknown ids behave: today some fall to a case and break, and some hit the default. It would also be a far larger change than a readability cleanup calls for. I'm leaving the if ((fieldId == ...)) conditions alone too. The task targets the switch selectors and similar leftovers in other files, and I want to keep this change narrow and easy to review.

fieldId is an int, so fieldId % 10 is already an int. That makes the (int) cast in the fieldType assignments in other contract files a no-op, and removing it is just as safe. The same goes for ((fieldId)) passed to the Fdef constructor. A negative fieldId still gives a remainder that is negative or zero, the same one either way, so nothing shifts. The empty switch blocks in some getElementInstance methods stay empty and still return null. The formatting of each file (tabs or spaces, brace placement) should be kept as it is, so the only difference is the parentheses. Other contract classes not yet touched probably follow the same pattern and still need a look so the style ends up uniform.

Behaviour must stay the same, so tests should pin down existing results rather than anything new. For each class, getFieldValue with the known id should return true and fill in the value. An id sharing the last digit, such as 12, should return false. setFieldValue with an unknown id should do nothing. getFieldDef for 533182 should still report "updatedProp" as BIGENDIAN_DWORD, and getFieldAttribute should still return the same attribute per kind. A build check covers the rest, since the change only touches syntax.